The startup tests are hard to build on. Other test classes need a fresh data directory and a local patch set with a given version, but the helpers that make them are private to the startup tests. The startup tests are also fragile. They start the patch server before the game. The newer-version test works around an optional "confirm download" dialog. The check-failure test treats any visible PatchUI box as the failure it expects. I want those helpers usable by other test classes, and each startup test to wait for the exact state it asserts.

Today `NewData` and `Patches` are private statics on StartTests. The upcoming login tests need the same setup: a temp data directory, and a patch directory whose version file matches `PatchChecker.LocalVersion`, served by a `PatchHost`; the data-table tests need the temp data directory. The simplest fix is to make both helpers public and call them from there. Copying them into each new class would let the fixtures drift apart, so I won't do that.

The order of setup is the next problem. In `UpToDateLaunchesTheLogin` and `NewerVersionDownloadsAndChecksThePatch`, the `PatchHost` is built, and `MetaData.getInt("PatchPort", 80)` is read, before `Host.Start` runs. The game is then started inside the try. I'll start the game first, with its data directory, and only then bring up the patch host. Probably `Host.Start` sets up state that the port lookup or the patch server relies on, and the new login helper will follow the same order. `Host.Start` also moves out of the try, so the `finally` only covers the patch host it actually stops.

In the newer-version test, the branch that waits for either the login scene or `/PatchUI/goBox` and then clicks `btnLeft` is a hedge. It hides whether the confirm prompt appears at all. I'll drop it and just run until the login scene loads. After that the test still checks that `notice.txt` holds "patch notice.txt". If a confirm prompt does appear in this setup, the test will now fail instead of clicking through it. I want that made visible.

In the failure test, waiting for `goBox` to exist is a weak condition, because the box can appear for states other than the check failure. I'll wait for a `PatchUI` found via `FindObjectOfType` whose `errno` is not `ERRNO.NOError`. Then I'll run one more frame, since the status text is probably only written on the following frame. After that the assertions on `lbStatus.text` ("检查更新失败，请确认网络状况后重试!") and the `btnLeft` label ("重试") should be stable and not race the UI update.